In SyncADGroupsWithPureAccess, the variable that holds the serialized group chunk is named json_users, even though it carries AD group data, not users. Anyone reading the group sync path can be misled. The name should say it holds groups, and behaviour must stay exactly the same.

Right now SyncADGroupsWithPureAccess takes a chunk of group dictionaries, serializes it with JsonSerializer into a local called json_users, and hands that string to pureAccessDao.SaveAdGroups along with tenantId and isFirstGroupChunk. The name probably came over from a user sync method with the same shape. It has no effect on behaviour, but it makes a reader wonder whether users are being sent by mistake. That matters in code where users and groups travel side by side.

I'll rename the local to json_groups and update its one use in the SaveAdGroups call. I'm not doing anything larger, like merging the user and group helpers. It is a local variable, so no callers or other files are affected. The serialized payload and the arguments passed stay identical, so no new test is needed. Existing group sync tests should still pass, and that only confirms the rename compiles cleanly.